The table and unit helpers in LULSfunctions will not build against the ArcObjects interop assemblies the add-in now references. The name-existence check before recreating a personal geodatabase table, the case-sensitive sort setting, and the projected-unit conversion all rely on members that are unavailable there. They need to compile again, and recreating tables and computing the XY unit factor must still work.

CreatePGDBTable casts the feature workspace to IWorkspace2 and calls NameExists to decide whether to delete an existing table. The sort helper sets CaseSensitive on the field. unit_XYFactor checks for IProjectedCoordinateSystem and reads CoordinateUnit.MetersPerUnit. These appear to be the members that fail against our references. The same effort is going on elsewhere: export2mdb loses its NameExists check and the Visible assignments on layers are dropped. For the table, I'll just try to open and delete it inside a Try/Catch, which is the pattern the new fc_CopyFeatures helper uses. The catch also swallows real delete failures, such as a locked table. In that case CreateTable will fail afterwards with a clearer error, so I accept that.

I'll simply drop the CaseSensitive line. The bCaseSensitive parameter stays so callers don't change, but it no longer has any effect, and sorts use the default case handling. For units, I'll test for IProjectedCoordinateSystem4GEN and use the unit's ConversionFactor. Geographic or unknown systems still return 1, and unit_ZFactor now always falls back to this value. Tests should check three things. First, calling CreatePGDBTable twice with the same name succeeds. Second, a sort returns ascending and descending order. Third, a raster projected in feet gives a factor of about 0.3048 while one in meters gives 1.